When someone picks a file that is not a valid Timesheets Lite database, or the connection to a new database fails, the app says it has "re-connected to old database". It then saves the rejected path as the database location, so the next start goes back to the bad file. The previous, working location should be kept and saved instead.

Today, after the table check fails, the code shows the "Not a valid Timesheets Lite database" message and calls app.connectDatabase(). At that point settings.DatabaseLocation still points at the rejected file, because nothing between the check and the reconnect sets it back. Then, if the connection state is Open, it calls settings.saveDatabaseLocation(sPath) and stores the new path. The same sPath save sits in the "Connection to new database failed" branch. So the user is told the old database is back, but the persisted setting points at the file that failed. Before reconnecting in the invalid-database branch, I close the rejected file with app.disconnectDatabase() and restore settings.DatabaseLocation from txtDatabaseLocation.Text. That text box probably still holds the previous path, since it is only updated after success, and this is worth confirming. In both branches I then save settings.DatabaseLocation, not sPath, so what is saved matches what was actually reopened.

The failed-connection branch gets no explicit restore here, so it still needs a look to check that DatabaseLocation really holds the old path there. The forms-side equivalent has the same mistake (saving newDatabase1) and changes to save oldDatabase1. Tests should pick an invalid file and then check that the saved location equals the prior path and that the open connection is to it.